Model save methods call many differently named Utils helpers (ExecSPAsync, GetReaderAsync, ExecuteReaderAsync, RunSqlReturnDReader and others) to do the same thing: send changed fields and a where clause, then get a reader back. The billing service tax save should use the project's shared three-argument helper so all callers go through one path.

Right now the BillingServiceTax update builds prvData, one ", Name:value" entry per changed field. It returns null when nothing changed. Otherwise it calls Utils.ExecSPAsync with "spInsAuditLog", prvData.Substring(2), and newData.Substring(5) with quotes swapped for "~". It then maps the reader with DTO.BillingServiceTax. The sibling models do the same with one of several differently named helpers. The calls are being sorted by argument count: the three-argument form (name, set text, where text) goes to Utils.K, the five-argument form to Utils.I, and the two-argument form to Utils.M. Why the names are so short is unclear, but this call has three arguments, so it belongs on K.

I only change the method being called. The procedure name, both Substring offsets and the quote replacement stay exactly as they are. The early null return also stays. I still need to check that K returns a reader that DTO.BillingServiceTax accepts, and whether ExecSPAsync has any other callers before it can go. A test should check two things: a changed IsDeleted still produces a mapped result, and an entry with no changes still returns null.